Several test classes each carry their own private copy of the same delayed-token provider (the one that only hands out a token after the page has rendered once), and some keep their own "find and trigger on the renderer" helpers. The duplication should go, so that every test shares one definition and behaves the same way.

CmsTests has a private sealed BrowserTokenProvider. It yields once, then returns a successful "test-token" that expires in an hour. AnalyticsTests has the same class, line for line, with a summary explaining that it mimics the browser's provider handing out the token only after the first render. Because both sit on AppTestContext, the clean fix is to move one protected sealed copy, with that summary, into the base class next to TestTokenProvider, and delete the nested copies. The existing usages in CmsTests then resolve to the inherited type by the same name, so no call sites need to change. The same tidy-up applies to the per-class Do and On dispatcher helpers in CatalogueTests and DocumentsTests: their calls become Act calls.

Other test classes, which are probably among the files I haven't opened yet, may have their own copy and need the same removal. Any leftover copy of the same name would shadow the base type. That still compiles, but it defeats the point, so I'll search for it. No new test is needed. The existing Cms and Analytics tests should pass unchanged, which shows the shared provider still gives the delayed-token behaviour.